On a maintenance order opened through Find, edits to the route-task grid under a route line that names no maintenance order are lost or land on the wrong task. A route task typed into the grid's entry row, a checklist line typed under that new task, and a right-click copy of a route task with its code typed are not saved by the update, and errors can appear. These edits should save on a found order just as they do on a new order, without errors, so that route templates can be maintained after the order exists.

GetRouteTasksUdoRowNumFromRouteTaskMatrix turns a route-task matrix row into an index into the order's RouteTasks. Outside add mode it returns the matrix row minus one, before any data table lookup or range check. Only in add mode does it load the order from the form and find the line whose U_LineNum equals the row's hidden TaskLineNo. That shortcut only holds when the grid shows a referenced order's tasks in their own order. For a route line naming no order, the grid shows the order's own route tasks filtered to that line. Those rows do not line up with positions in the full RouteTasks list, and a typed entry row or a copied task is not there at all. So on a found order, those edits resolve to the wrong index or to none.

I plan to branch on where the row comes from, not on form mode. Rows built from a route line's referenced order carry MainLineNo -1, so only those keep the positional mapping. Every other row, in any mode, goes through the TaskLineNo lookup. This check belongs after the existing data-table checks that return -1. Because the order is then loaded only for own-task rows, the positional case stays cheap.

This only works if the rows are actually written back. LoadRouteTasks has to flush the matrix and write back the previous line's rows in every mode, not just in add mode, and skip an entry row whose TaskCode is empty. The checklist side should take the route line from the line on display rather than reading MainLineNo, which may be -1. A test should open an existing order with Find and press its route line. It should type a task into the entry row and a checklist line under it, then copy a task and type its code, and update. It then checks that no error appears on the status bar and that the rows are saved.